The client conflict tests no longer line up with the shared test helpers. The store helper no longer offers the revision call they use to change a document's content on the server, and the dashboard accessor is now called differently. Until the tests are brought back in line they do not build, so the conflict scenario goes untested.

Three helpers depend on outside pieces. Conflict and Resolve both read the dashboard through `Dashboard` as a property, and ChangeOnBothSides pushes the new server-side content with `Store.Update` before writing the local file. The store helper in the sync tests is losing `Update` and `Delete`, so this file has to move to the store call that remains for changing a document's content, which I'll use as `Store.Change`. `Dashboard` is probably now a method rather than a property, so both places that take it need to call it. I'm not adding a local wrapper named `Update`, because that would hide the shared helper's API and let the two files drift apart again.

The order inside ChangeOnBothSides has to stay as it is: change the store first, then write the local file, both before a poll sees either, and then wait in `Until` for the conflict row keyed by the id. I still need to check that the store's change call produces a real new revision, the same as the old PUT did. Otherwise no conflict appears and the wait never ends. The existing conflict and resolve tests are the check: they should build and still find the conflict row, then resolve it through the first item of the context menu.